In the scene that MainScene builds, many controls do nothing when used. The gem crafting button, the inbox item's accept and delete buttons, the ranking and add-friend list items' action and delete buttons, the platform's achievements and leaderboards buttons, the koi details controls (add-point buttons, ability info toggles, ability points reset, name label tap, name field enter) and the game-services question-mark toggles in settings and login all lack handlers. Every one of them should reach its existing handler. List items instantiated from prefabs must each call their own copy's handler.

Today the entry method fills every screen component, clears `_sharing` and activates `main`, but it never connects the scene's controls to the handlers. The screen classes already have methods for these controls: `GemButtonTriggered`, `AcceptItemHandler`, `DeleteItemHandler`, `ActionButtonHandler`, `DeleteFriendHandler`, `AchievementsButtonHandler`, `LeaderboardsButtonHandler`, `ResetAbilityPointsTriggered`, `AddPointButtonTriggered`, `InfoButtonTriggered`, `FishNameTextEnterKeyHandler` and `HandleGameCenterQuestionMarkClicked`. No event points at them, so clicking, toggling or ending an edit has no effect. I will add one step, run right after the fill loop and before `main.SetActive( true )`. It must come after the fill loop because `Find<T>()` looks parts up in `_sceneParts`, which that loop probably populates.

The obvious shortcut is `AddListener` on each event, but it fails for the list items. `ListItemInboxItemClass`, `ListItemRanking` and `ListItemAddFriendClass` come from `_prefabs`, and the screens instantiate copies of them. Runtime listeners are not serialized, so copies would have dead buttons. Even if the listeners were somehow copied, they would call the prefab's component rather than the copy's own. A persistent listener is serialized with the object, and Instantiate remaps its target to the copy's component. That is the behaviour the scene would have had if the bindings were authored in the editor. I will therefore register persistent calls everywhere, including on the one-off screen controls, so there is a single mechanism throughout. I take the list items with `GetComponentInChildren<T>( true )` so inactive prefabs are found too. I read their buttons through `Program.Field`, because the fields are private.

Unity's public API has no clean runtime way to add persistent listeners, so I need a helper extension in another file. It needs three forms. The first takes a `UnityEventBase` and a parameterless `UnityAction`. That form covers button clicks, and also the question-mark toggles, which go through `onValueChanged` but whose handler ignores the bool. The second carries an int argument, so each `PulsingButtonClass` in `ProgressAddPoint` passes its index `i` to `AddPointButtonTriggered`. The third carries an object argument, so each toggle in `AbilityInfoButtons` passes itself to `InfoButtonTriggered`. `onEndEdit` on `FishNameTextInput` should probably be dynamic, so the entered string reaches `FishNameTextEnterKeyHandler`. I still need to check that handler's signature.

A few controls need extra work. `FishNameLabel` is a `Text` with no `Button`, so I add a `Button` component to give it a tap event. The achievements and leaderboards buttons are not fields; they are children named "AchievementsButton" and "LeaderboardsButton" inside each screen's `_gpgsButtonGroup`. I fetch them with `Program.Child` and pass them through `Fill` like the other scene parts. The gem button is the `Button` on the same object as `GemCraftingButtonControllerClass`.

Outside this file, besides the helper, every handler has to be accessible from `MainScene`, since they are passed as method groups. Any that are private today must be opened up. The two arguments also have to match the handler signatures, an int for the add-point index and a `Toggle` for the info button. Adding listeners in two places would fire handlers twice, so I should check that no screen also subscribes in its own startup code.

A test should click or toggle each control and confirm the matching handler runs exactly once. It should instantiate the inbox, ranking and add-friend items twice and confirm each copy's buttons call that copy, not the prefab or the sibling. It should press the add-point button at each index and see `AddPointButtonTriggered` receive that index. It should check that each info toggle passes itself, and that a tap on the name label and an enter in the name field each reach their handlers.